The IEC 60870-5 link-layer function-code enumerations only offer names such as PositiveAsk, Reset and UserData. Callers that work with the standard's service terms (confirm, reset sent to the station address, SEND/CONFIRM user data) have to fall back on those names. Callers should be able to use Confirm, BroadcastReset and UserDataWithReply. Each must keep the same numeric code so that frames on the wire do not change. The file should also stop depending on the Utils namespace that the project is dropping.

Today the secondary-station codes have PositiveAsk and NegativeAsk = 1. The primary-side codes have Reset = 0 and UserData = 3. The service names are missing, so callers written in the standard's terms have nothing to refer to. I will add aliases inside the existing enums: Confirm = PositiveAsk, BroadcastReset = Reset, UserDataWithReply = UserData. I prefer this to renaming the members, because every current user of PositiveAsk, Reset and UserData keeps compiling and no numeric value moves. Each alias gets a doc comment that states its code.

Aliasing has costs I need to keep in mind. ToString on a value with two names may return either one, so no logging or parsing should rely on a particular spelling. A switch that lists both the original and its alias as case labels will not compile, so the code that consumes these enums still needs a look. The using of Melrevio.IEC103.IO.Iec60870Part5.Utils goes away here, and from a file in the Protocol103 namespace as well, so I must check that nothing in this file still needs it. A test should check that each alias equals its original member's numeric value.